Studying the horizon currently makes a person's location theory look freshly updated, even though a lookout never identifies land or a new location; it only adjusts orientation and lowers confidence. This makes stale location estimates appear current. A lookout should still be recorded and still lower confidence, but it should not count as an update to the estimate itself.

In LookForLand, a lookout sets lastLookoutHour to the current hour and, when rain and cloud leave the sky useful, raises orientationConfidence, clamped between 0 and 75. It overwrites evidence with the outcome text. If the theory has been analyzed, it lowers confidence by 2, never below 5. It also stamps updatedHour with the current hour. That last step is the problem. By its own outcome text, a lookout identifies no separate landmass and verifies no crossing. It is a weaker observation, not a revision of where the person thinks they are. Stamping updatedHour makes an old estimate read as recent to anything that judges freshness by that field, and the timing of the lookout is already kept in lastLookoutHour. I considered clearing or resetting the theory instead, but that would throw away a real estimate. Dropping the updatedHour stamp is the smallest correct fix.

Evidence and the confidence decay stay as they are. I still need to check the code that reads updatedHour, such as sharing or staleness logic, so nothing depends on a lookout refreshing it. A test should call LookForLand and pin down four things: updatedHour is unchanged, lastLookoutHour equals the current hour, confidence drops by 2 with a floor of 5 when analyzed, and confidence is untouched when the theory is not analyzed.